The GDTank equipment array is called `geu`, and that name says nothing about what the array holds. Every caller across battle, garage UI and script code has to read it as "the tank's equipped parts by slot". It should carry a name that describes those equipped parts, so the code is easier to follow and maintain.

In this function, GDTank's `geu` array is indexed by slot. Slot 0 holds the chassis, and a `DummyByte` of 100 or more there returns 0 straight away. The loop then covers slots 0 to 10, skipping any slot whose `no` is 0 or whose `DummyByte` is at least 100. The remaining slots are classified by `ItemType`. The array is clearly the set of equipped parts, so I'm renaming the field to `soubi_parts`. That lines up with the per-slot `soubi` array the garage comments already refer to. It reads better than a wrapper accessor, which would leave two names for the same thing.

This is purely a rename. No bound, threshold or index changes, so the early return on slot 0 and the 11-slot loop behave exactly as before. Every other use in other files needs the same rename, including the battle targeting, the bonus code, ScpMsg, and the garage and rental UI and its comments. I'll search the project for any leftover `geu`. The compiler catches missed uses, and existing battle and garage behaviour should stay unchanged.